Saved value-graph data is not portable across machines with different locale settings. Node values are written as text using the current culture and read back the same way. A save made under a comma-decimal locale therefore fails to load, or loads with wrong values, on a machine using a dot-decimal locale, and the reverse also happens. Save text should be written in a locale-independent format so it loads the same everywhere. Existing saves that were written in the player's current culture must keep loading.

Right now the loader reads each node's name line and then calls float.Parse on the following line. float.Parse follows the current culture. The save paths write values with Value.ToString(), or with InitValue.ToString() for an unset checkpoint, and those also follow the current culture. The existing comment states this: text must be read back under the same culture it was written with. That holds only while the culture never changes. It breaks when a player changes OS locale, or when save text moves to another machine. "1,5" written under a comma-decimal culture is misread under dot-decimal rules, where the comma is taken as a group separator.

The fix is to write every value with CultureInfo.InvariantCulture. I also need to change the three places that feed sb: the plain ValueNodes loop, the root-value branch, and the unset-checkpoint branch that writes InitValue. On load I don't want to break saves that already exist. So I try float.TryParse with NumberStyles.Float and the invariant culture first, and fall back to the old current-culture float.Parse only if that fails.

Invariant-first is the right order. New saves are invariant, so the common path should parse cleanly. One edge case remains. An old comma-decimal save holding something like "1,5" is rejected by the invariant parse, because NumberStyles.Float does not allow thousands separators, so the fallback reads it correctly. An old save from a dot-decimal culture is already invariant-compatible. I'm leaving the addToSaveDictionary call with its culture-dependent root.Value.ToString() as it is. It feeds a dictionary, not the saved text, and I should check whether that matters.

Tests should cover these cases:
- Saving under a comma-decimal culture produces dot-decimal text.
- That text round-trips under any culture.
- Legacy comma text still loads under its own culture.